The free-flight transport should be built alongside the other aircraft so it gets the same set-up, including White and Red liveries, instead of a separate one-off path. Adding its cargo bay must not discard door operations the transport already has. Today the bay keeps only the first one, so any other doors silently lose their controls and animations.

When the cargo bay is added, the Interior's DoorsOperations is replaced by a new array holding only DoorsOperations[0] plus the FLAT DOOR and RAMP operations. That assumes exactly one operation already exists. Anything after index 0 is dropped, and an empty array would throw. Now that the transport goes through the common aircraft loop, which probably adds its own door operations, that assumption is too fragile. I'll build a List<Interior.DoorOperation> from the existing array, append the two new operations with a collection initializer, and convert back with ToArray(). That needs System.Collections.Generic. I'd rather not use the Append helper, which appears in the scene code, because it may not be reachable from Prefabs.

Appending at the end keeps every existing entry at its current index. Any IdxTwinOperation or IdxReparenting values they hold therefore still point to the right operations. The new entries use -1 for both fields, so they reference nothing. A null array would still fail in the List constructor, so I should check that the prefab always sets one. A test should build the transport and add the bay, then check three things: the count is the prior count plus two, the prior entries are unchanged and in order, and the last two are FLAT DOOR and RAMP.